When an Outlook source or extractor is dropped without being disposed and later collected, its finalizer disposes the shared Outlook session from the finalizer thread. That can tear down a session, and the Outlook objects it holds, while other sources or extractors still use it, and it releases COM objects from the wrong thread. Collection of an undisposed source or extractor should leave the shared session alone, so that only an explicit Dispose ends a session. A test should cover this for both sources and extractors.

Today both `~OutlookSource` and `~OutlookExtractor` call `Dispose(true)`. The comments say this is deliberate, so that the session is disposed even when nobody calls Dispose. Because `OutlookExtractor.Dispose()` never calls `GC.SuppressFinalize`, its finalizer also runs after an explicit Dispose, and a null check is what keeps that second run harmless. The session is shared, so disposing it from the finalizer thread can close the namespace that other live users depend on. It also touches Outlook COM objects from a thread that does not own them. That is the root problem: a finalizer is acting on state it does not own.

The fix is the standard dispose pattern. The finalizers pass false, and `Dispose(bool)` already returns early when `disposing` is false. `OutlookExtractor.Dispose()` gains `GC.SuppressFinalize`. I considered keeping the disposal and marshalling it to the right thread, but the finalizer still cannot know whether the session is in use elsewhere, so skipping it is simpler and correct. The runtime releases the RCWs when their wrappers are collected. The comments that justified the double-dispose tolerance need rewording: the null check in the session reset still matters because no session exists before first use or after a reset. In `OutlookSource.Dispose(true)`, the session is now cleared under `m_sessionLock`, the same lock the Session getter uses, so an explicit Dispose cannot race a concurrent getter.

The test creates a source and an extractor inside a non-inlined helper, so the local reference truly dies. The helper reads each one's private `Session` property, keeps only the session's `OutlookNamespace`, and drops the object. The test then replaces the shared session, forces collection and waits for finalizers. It asserts that the object was collected and that the namespace's `IsDisposed` is still false.